Year-end processing leaves income, expense detail and overhead balances open. The chart keeps these accounts in groups of their own, which the year-end transfer routine never names, so they are never moved to the destination account. Every sub-group of those three groups should be closed at year end, or the profit carried forward and the new year's opening balances come out wrong.

The year-end routine builds JournalListForYearEndTransfers block by block. Each block clears AccountList, populates it for a group letter and sub-group, and passes it to AddJournalsToYearEndProcessingList with DestinationAccount. None of those blocks names INCOME, EXPENSE_DETAIL or EXPENSE_OVERHEAD, so accounts in those groups never produce a closing journal. Rather than hard-coding a block for each sub-group, as the existing code does, I will loop over the three groups. For each group I populate a cNominalSubGroupsList from Functions.GetNominalGroupLetter, and for every sub-group I clear AccountList, repopulate it with the false flag, and call the same helper. That way sub-groups added to the chart later are picked up without code changes.

The loop goes right after the existing AddJournalsToYearEndProcessingList call and before the capital-account blocks, which clear AccountList again themselves. The clear inside the loop matters; without it a sub-group would repeat the previous one's accounts. A group with no sub-groups simply adds nothing. I still need to check that these groups don't overlap with a group an existing block already closes, which would double-post. A test should confirm that one closing journal is produced per account in each of the three groups, and that the journals for the other groups stay as they are.